The project deletion in KABPR111 (Funktionen > Projekt löschen) has no automated coverage. It should refuse to delete while the project's delete lock is ticked. With the lock cleared, the user confirms twice and declines archiving first, and then the project should be gone together with its positions and calculation rows. The last message should name the project. This is destructive, irreversible behaviour and needs a regression test. The test should run on a throwaway copy of the B03T project, made through KABKO111, so that the shared test data stays intact.

The tests around this spot already drive the forms through an `ImProjekt` helper. It queues steps with `Dann`, starts a form with `Starte`, and collects `Meldungen` and `Fehler`. KABSB111 and the BAUHERR check use the same pattern. Nothing exercises the delete menu item `tsm_LOESCHEN` in KABPR111 yet. That is the path most likely to lose data if it regresses, either by ignoring `CB_LOESCHSPERRE` or by leaving orphaned KABPOS/KABKOA rows behind.

I won't delete B03T itself. I'll first copy it with KABKO111 to a fresh number, B04L: set `H_ZIEL` and press F8. So the test can be rerun, it begins by removing any leftover B04L rows from KABPRO, KABPOS and KABKOA. After the copy I close KABKO111 if it is still open. I also record how many KABKOA rows B04L has. If the count is above zero, the later "empty" assertion actually proves something and doesn't just pass on a failed copy. Then I load B04L in the main form through `H_NUMMER` and F4.

The delete asks several questions, and the answers need to be fed in as they come. A 100 ms timer reads the current `ASKText` through `B03Tests.Glob` and sets `l.Antwort`. It answers F2 when the text contains "Sind Sie sicher", "Wirklich" or "archivieren", and F1 otherwise. The key mapping comes from this test's own comment. The question prompts are answered "JA" with F2, archiving is answered "Nein", and plain messages are acknowledged with F1. I would rather not give each question a fixed position, because the number and order of prompts could shift. Matching on text keeps the test tolerant, but it depends on those exact phrases still being in the prompts. I still need to confirm the wording in KABPR111. The timer is disposed once `Starte` returns.

There are two delete attempts. The first runs with `CB_LOESCHSPERRE` ticked and must produce a message containing "Löschsperre". The second runs with the box cleared and must go through. Its final message must contain "'B04L' wurde von", which shows the project is named in the confirmation. Afterwards KABPRO and KABKOA must have no B04L rows, and `l.Fehler` must be empty.

I am only asserting on KABPRO and KABKOA. KABPOS is cleaned up at the start but not checked afterwards. That may be worth adding later, once I've confirmed the copy creates positions. It needs no production code, only the existing helpers on B03Tests (`Teil`, `Abfrage`, `CnnKAIBS`, `Glob`) and `Klick`, `Befehle` and `ImProjekt`.